The amber-sprite check keeps its running red, green and blue sums in variables named hs, hse and hc. Those names read like hue and saturation, not colour channels, which makes the averaging step confusing to review. Please give them names that match what they hold, with no change in behaviour.

In the first pass over the copied sprite's pixels, every pixel with alpha of at least 0.2 adds its alpha-weighted r, g and b to hs, hse and hc, and adds its alpha to ws. After the loop, the code divides each sum by ws, builds a mean Color, and passes it to Color.RGBToHSV to get hue, sat and vAt. Those three outputs really are HSV values, so input names beginning with "h" suggest the sums already hold hue. That is the confusion the task is about.

I'm renaming the sums to rs, gs and bs and leaving ws alone, since it is already the weight sum. I'm renaming rather than computing hue per pixel, because hue is circular and averaging it would change the result. Only the loop body and the Color constructor use these names. The early exit when ws < 1 and the amber test that follows keep the same logic. A test should confirm that the example mean of (0.9, 0.6, 0.1) still passes.